If the first dive of a competition crashes, the game-over menu opens before any score board has been shown, and it fails on a null last score. Crashing out on the very first dive should still bring up a working game-over board, including the bribe offer, instead of erroring.

The game-over setup in InGameMenuController reads lastRevealedScore to log the requirements and to fill the competition-specific fields through SetCompetitionSpecificScoreFields. A comment already admits that this needs ScoreBoard to have run at least once. A crash on the first dive skips the score board entirely, so lastRevealedScore is still null and the dereference throws. I could make ScoreBoard run on a crash, or guard every use inside the competition helpers. Both are wider changes than needed. CompetitionSequenceBase.current.lastJumpScoreData already holds the most recent dive's score, so when lastRevealedScore is null I use that. The existing path, where a score board has run, keeps its value.

I still need to check that lastJumpScoreData is set even on a crash. If it is not, the null moves one step later. The Cup bribe test should change so its first dive hits a wall and crashes. It should then assert that the game-over board is active, that the bribe options are 100 and 200 biscuits, and that the bribe text appears, with no errors logged.